While the client polls a processing step for progress, the form stops responding during each two-second wait between polls. The screen should stay usable throughout. The step's reported outcome should also show failure when the command sent to the server does not go through.

Once the command is sent with ProcessCommandOnPmsi, the method polls in a while (enCours) loop and calls Thread.Sleep(2000) between progress updates. The method already uses await, so it is probably async. When it runs on the UI thread, that sleep holds the message loop, and the form freezes on every pass. Swapping in await Task.Delay(2000) frees the thread during the wait with minimal change. A timer or moving the loop onto Task.Run would mean restructuring the whole flow, and the AfficherSuiviEtape calls already go through Invoke, so they still work after the continuation resumes. Since the form now stays live, I still need to check that the user cannot start a second run while one is in progress.

I also want result to mean something here. I set it false just before awaiting ProcessCommandOnPmsi and true right after. If the call throws, result is left false. I still need to look at where result is declared and how the caller or any catch reads it. Tests should pin down that the form stays responsive while polling and that a throwing ProcessCommandOnPmsi leaves result false.